In the level pack selection handler, the local variable holding the chosen pack's path is named as if it were a URL, with odd casing ("pickedURl"). It is actually a local .ini file name. Rename it so the code reads accurately for future maintainers, with no change in behaviour.

In fileselectListBox_SelectedValueChanged, the handler takes the entry from packFiles at the list's SelectedIndex and appends ".ini". It passes that string to LevelPack.LoadFile, and on a successful load it stores it in this.filename. The local is called pickedURl. That name suggests a web address, and its capitalisation is unclear. The value is really a file path, and this.filename already uses file terminology. So I'm renaming the local to pickedFile. It has four uses: the declaration, the concatenation, the LoadFile call, and the assignment to this.filename. All four are inside this one method, so nothing outside the handler is affected.

This is a pure rename. The ".ini" suffix, the fileLoaded check, the label updates, and the rule that filename changes only on success all stay the same. The existing comment about the caller reading filename after OK still holds. No test needs new assertions. Any existing check that selecting a pack loads "<name>.ini" and sets filename should pass unchanged.